Applying the show/hide descriptions choice for a lunar day saves two "needs update" markers alongside the day's setting. What the day's record should say is whether the custom description and the zodiac-sign description are shown, so the saved settings reflect what the user sees.

Right now the handler sets the show/hide button's tint and tag from showDescriptions. It then calls DataAccess.Instance.InsertOrReplaceLunarDayDescriptionSettingsIntoUserDatabase with the day number, showDescriptions, and isNeedUpdateLD and isNeedUpdateZS both set to true. Those names describe pending refresh work rather than display state. That makes the stored row hard to read as a user setting, and it is unclear what should ever clear them. The data-access method is being reshaped so its two booleans mean "show custom description" and "show zodiac-sign description". This call site has to use the new names, passing true for both so the day keeps both description kinds visible after applying.

I keep the named-argument style instead of switching to positional booleans. Two adjacent bools are easy to swap silently. Other callers of the insert-or-replace method, and whatever reads these columns back, probably need the same update, and existing rows written with the old meaning still need a look. A test should pin down that applying a day stores showDescriptions as given and both show flags as true.